The Tendering area's public operations rides management page has no tests. Nobody checks that it opens on its grid, in its last-modified rides folder, with folder links pointing back to the page itself, or that its quick search returns a results page. Nothing pins down what the search sends to the Tendering service either. The typed words should arrive trimmed, with the user's company. Name and description should be sent only while the advanced criteria are shown, wrapped for partial matching. This page should be covered like the procedure request management already is, so that regressions in its paging, folders or criteria are caught.

The procedure request management already has two kinds of tests. One drives the page through the test web application and reads the HTML. The other builds a model by hand and checks the search query that the controller fills from it. I want the same pair for the public operations rides management. The first job is to make its controller build and serve in this project at all. The generated pieces import many namespaces this project probably does not reference, and those imports have to be pruned. The controller also needs its view name, the perspective folders tool bar enum with nothing selected by default, and the fields that hold its actions' arguments. The advanced search bound-arguments method still needs a look for whether it belongs in this build.

For the page test, I request Index and expect a 200. I check that the ride name column header of the results grid is rendered. I also check that the selected folder is LastModifiedPublicOperationRides, with a link under the page's own Folder action. Then I post a quick search for "bridge", with the default perspective and advanced params off. The test service host probably finds no ride. So the honest assertions are that the results title echoes the words, HTML-encoded as &#39;bridge&#39;, and that no first result row exists. The absence of the first row's name span shows that. The title text must match the encoding exactly, or the assertion fails for the wrong reason.

For the criteria, I could capture the query at the service host. That adds plumbing and couples the test to the service call. FillQueryParameters is a protected member of the controller, so a small private subclass in the test can expose it and fill a fresh PublicOperationRidesSearchQueryParametersDataContract directly. I build a PublicOperationsRidesManagementModel for Index on the AllPublicOperationRides perspective. I set the search criteria to " bridge ", a name of " Ride 7 " and a description of "steel", and toggle DisplayAdvancedParams.

The edge cases are the padding and the toggle. With advanced params hidden, name and description must come out null even though the form holds values, since stale advanced fields must not narrow a quick search. The words must be trimmed to "bridge". The company code must be filled, so I only assert it is non-empty rather than tying the test to a fixture value. With advanced params shown, the name is trimmed before wrapping, giving "%Ride 7%" and not "% Ride 7 %". The description becomes "%steel%".

Together the two tests pin down that the page renders in the right folder and that quick search reaches the service and renders an empty result. They also pin down the exact criteria contract for both quick and advanced searches. If the controller stops trimming or stops gating the advanced fields, the second test fails. If folders or the grid markup change, the first one does.